The screen list editor has three problems. Moving fields to another screen through the "move here" menu leaves the moved copies with their old screen number, while copying sets it correctly. Such fields then belong to the wrong screen in the project data. After switching out of container mode, the refresh loop stops early once it finds the previously active screen, so screens later in the dock panel are not updated. Pressing Enter in the pictures grid with no current row throws an error. All three should behave sensibly: correct screen number on move, every screen refreshed, and no error on Enter.

In MoveHereToolStripMenuItem_Click each dragged field is copied through Feld.ofType and Copy. The copy's isMarkiert is cleared and the copy is added to glbProject.fieldProperties and to targetPicture. Its BildNr is never changed, so it keeps the source screen's number, and the summary comment even says so. The copy handler assigns BildNr, so the move path should do the same and set tmpFeld2.BildNr to pictureNr before adding the field. The summary comment needs rewriting to say BildNr is set to the target screen, as in the copy handler.

In the container-mode branch, the loop over dockPanel.Contents does two jobs. It resizes and refreshes the form elements of each FrmBild, and it reactivates the one whose Nr equals _activePicNr. The `break` after Activate/SetActive ends the whole loop, so every FrmBild after the active one never gets its update. Dropping the break alone would leave Activate running in the middle of the loop, which may reorder or disturb the content being iterated. I'd rather only record the match during the loop and call Activate and SetActive once the loop has finished. Keeping the `picToActivate == null` guard means the first matching form wins, which matches the old behaviour if two forms shared a number. If nothing matches, nothing is activated, same as before. The `break` that follows the loop belongs to the surrounding switch case and stays.

In dgvPictures_KeyDown, Enter indexes the grid with dgvPictures.CurrentRow.Index without checking for null. An empty grid or cleared selection therefore throws. I'll mark the key as handled first, then return when CurrentRow is null, so Enter is still swallowed rather than passed on. F2 handling is untouched. The summary comment also states the missing null check and needs updating.

Tests should cover three things. First, after a move, each field in fieldProperties that came from the move has BildNr equal to the target screen, and the originals are gone from the source. Second, after leaving container mode with several open screens, all of them are refreshed, not just those before the active one, and the previously active screen ends up active. Third, Enter on an empty pictures grid raises no exception.